Converting user-defined line and polygon entities a second time gives different coordinates than the first time. The conversion overwrites the caller's coordinate arrays, so the next pass converts already-converted values. A service that converts the same objects on every draw needs identical results each time.

The array overloads of phiLambda2InternalCoords and screen2InternalCoords take the array by ref, but they convert each pair in place. When convertToAbstractEntities hands them the coordinate array held by a user object, the user object's own data is changed. A second call then converts internal coordinates as if they were microdegrees or pixels, and the output drifts. The ref signature suggests a cleaner approach: clone the array at the start and rebind the ref to the copy. Callers already receive the result through the ref, so their code is untouched. Only the doc comments need to say that a new array comes back.

Copying inside convertToAbstractEntities would fix only that one caller. I still need to check other callers that might rely on the in-place mutation. The test should convert the same line and polygon twice and check that the second result still holds the expected vectors[0].data.